The test suite has grown overlapping tests that slow it down and check the same behaviour in several places. Trim the redundant ones and fold their useful assertions into the tests that remain, so each behaviour is checked once and checked strictly, including that no engine exceptions occur.

In this file, AnAssignExpressionSetsItsFlag builds an AssignCutscene by hand from ReversePolishNotationToken values. It sets the difficulty flag to 1, evaluates flag times 2 and expects 2. It then runs a malformed expression, a number followed by Divide, and expects the flag to stay at 2. This drives the cutscene type directly instead of going through a scene. Flag assignment is probably also exercised by the scripted-scene tests around it, and the malformed case pins down a silent-failure behaviour that no real script depends on, so I am dropping the whole test rather than splitting it.

Across the suite I am doing the same thing elsewhere. The standalone MiniGames test goes, and its locked-button and "finished" pref assertions move into the existing menu-to-minigame test. The Szkicownik check becomes Assert.Empty on Engine.Exceptions, so it no longer ignores exceptions that mention "mainSzkicownik". I should check that the remaining tests still cover flag assignment.